When gas diagnostic check 334 fires, the exception reports the positive supply module's filtered reading next to pressure2. It should report the vacuum supply module's reading. As it stands, the diagnostic points operators at the wrong sensor value when they troubleshoot the fault.

In the branch that raises exception 334, the code builds an XException and adds two parameters. The first is pressure2 with the controller's pressure unit. The second is the "Filtered" variable's text and unit, taken from gasController.GasBoard.PositiveSupplyPM.Channel.VarMgr. A comment justifies that choice by saying it is the same channel that checks 331 and 332 use. Check 334 is probably about the vacuum side, though, so the second parameter shows the wrong module. The comment is misleading and has to go as well.

The fix is to read "Filtered" from VaccumSupplyPM.Channel.VarMgr, keeping the same ValueText plus UnitText formatting. The exception level and the SetMeasure call stay as they are. I still need to check that VaccumSupplyPM exists on GasBoard and exposes a "Filtered" var, and that message 334's text describes a vacuum value. A test should trigger 334 and assert that the second parameter matches the vacuum module's filtered value and unit.